In the antenna-fixing level, the rotate-left and rotate-right handlers compute the signal strength into a local variable named only `x`. A reader has to work out that it is the normalized alignment value driving the fill bar and the completion check. Rename it so its purpose is obvious at a glance. Nothing about how the puzzle plays should change.

In both the rotatingLeft and rotatingRight branches of Level3_FixAntenna, the code measures Vector3.Angle between Antenna.up and AntennaTarget.forward. It divides that angle by 180 and stores the result in `x`. That value feeds valueFilled and SignalFillImage.fillAmount, and it is compared against .96f to stop the looped sound and hide AntennaUI. The name `x` says nothing, and inside a Unity script it even reads like an axis component. I'll call it `signal`, because that matches the SignalFillImage it drives. I'll leave `currentdegree` as it is.

I could pull the duplicated block into a shared helper, since the two branches differ only in rotation direction and which flag they clear. I'm keeping this to a pure rename so it stays trivially reviewable and matches the other naming cleanups going in alongside it. The variable is local to each block, so nothing outside the file is affected, and the two renames can't collide. There's no behavioral edge case here. The arithmetic, the .96f threshold, and the order of side effects stay the same. Any check would only confirm that the fill amount and the completion trigger behave exactly as before when rotating in either direction.